The pre-authorisation screens refer to the preauth, completion, cancellation and completion-reversal states under several different names. Across files the same state appears as PreUnfreeze, PreWipe or Status_4, and the others vary the same way. This probably no longer matches the enum and stops the project building, and it makes the flows hard to follow. Every screen should use the same set of status names as the shared enum. What each flow shows, queries, checks and sends must not change.

The query-order view model branches on the preauth status in several places. Init uses Hidden for the note field on the completion-reversal screen. It sets FineTitle to "预授权完成" for completion and cancellation and to "预授权完成成功" otherwise. The query asks for status code "1" on a completion reversal and "7" otherwise. After a lookup it checks that pay_status_code fits the status and then sends the order on: completion goes to PreCompleteMethod, cancellation goes to PreAllCancel, and a reversal with is_refund_partial "1" goes to keyboard entry. PreAllCancel takes Money from balance for a cancellation and from final_amount for a reversal. All of these branches use PreComplete, PreCancel and PreUnfreeze.

Other screens use other names for the same states: Prepare or Pre, PreWipe, Status_3 and Status_4. The keyboard page already writes PreauthStatus.Cancel on its cancel requests. The enum most likely holds only one of these naming schemes now, so the old references no longer resolve. Even where they do resolve, readers cannot tell that PreUnfreeze, PreWipe and Status_4 all mean the completion reversal. The fix is to use one name per state everywhere: Preauth, Complete, Cancel and CompleteCancel.

I could add alias members to the enum with the same values instead. That would avoid touching the callers, but it keeps the confusion I want to remove. It probably also breaks GetEnumDesc, because a reflection lookup by value cannot tell which Description attribute belongs to which alias. A switch that ends up with two aliases of one value would also fail to compile on duplicate case labels. So I will update the call sites instead.

The main risk is a wrong mapping, because the old names do not say what they mean. PreUnfreeze has to become CompleteCancel and not Cancel. The case comments ("预授权完成撤销") and the "1" status-code check make that clear. PreComplete becomes Complete and PreCancel becomes Cancel. In this file the checks keep their current behaviour: the note field stays Hidden rather than Collapsed, and FineTitle, the "1"/"7" codes, the validation messages and the Money sources all stay as they are. I will not change any of that behaviour.

The other pre views need the same treatment. The main window opens the query page with the new names. The order-list title hint and the two back-navigation switches map Prepare, Pre and PreWipe onto the new names. The reveal page maps Status_3 and Status_4 to Cancel and CompleteCancel. The keyboard page uses Complete. Some neighbouring names look just as unclear: RefundModel.SmsCodeVerification and Password, and PayStyle.Pre. On the keyboard page they become VerCode, ServicePwd and Prelicensing, probably to match their own enums. I still need to check that the numeric values behind preParam.preauth and model do not change, because they may be sent to the server.

For tests, I will run Init and the lookup for each of the three order statuses. Each should give the same FineTitle, note visibility, query status code and validation message as today. The order should reach the same follow-up page, and Money should come from balance or final_amount as before. GetEnumDesc should return the same text for each member. The request parameters for completion and both reversal paths should serialise to the same values they produce now.